The capture state and effect kind names were reworked across the app: capture slots now report states such as Ready, Live, Paused, Waiting, Finishing, Unavailable and Stopped, and the effect list uses ZoomIn, ZoomOut, MetadataSwap and similar names. The timeline's track header, fade handles and hold label still refer to the old names, so the timeline no longer builds against the rest of the app. The timeline should again show capture buttons and the LIVE/pause/warning/finish badge correctly, hide fades on effects that have none, and show the end-scale percentage on zoom effects.

The timeline header builds its controls from the capture slot's state. It treats Ready or Recovering as "active", uses Running both to choose the pause glyph and to show the "LIVE" badge, and shows "!" for Degraded. Elsewhere the main window now uses Live, Ready, Waiting, Finishing, Unavailable and Stopped, and Stopped is the state a slot ends in when it is stopped or the session ends, described as "locked until session ends". So Running maps to Live and Degraded maps to Unavailable. Recovering has no direct counterpart, and I am putting Stopped next to Ready in the active check. That choice changes behaviour, not only names: it decides how the source buttons look and behave on a stopped, locked track, so it needs a deliberate check. The comment above it still says "recovering", which also needs a look.

The effect references need the same care. DrawFadeHandles skips fades for title tracks and for the audio-bed style effects SilentBed and CompanyTrack. The closest kind in the new list is MetadataSwap, which has no fade meaning, so only that kind keeps the no-fade rule. The hold label adds the end-scale percentage for SpringToLife or ZoomOut. SpringToLife no longer exists, and the other kind that scales is ZoomIn, so that pair becomes ZoomIn or ZoomOut. I am mapping to the new members rather than adding compatibility aliases to the enums, because the preview and main window have already moved to the new names.

Other switches and comparisons over these enums in the project probably need the same check. In DrawFadeHandles and the hold label, an unknown kind breaks the build. The badge switch has a default "…" arm, but a missed name would still break the build there; it would not quietly show the wrong badge. Tests should pin down a few things. A Live slot shows "LIVE" and the pause glyph, Unavailable shows "!", Finishing shows "■", and Stopped counts as active. The end-scale suffix appears for ZoomIn and ZoomOut and for no other kind, and MetadataSwap clips get no fade handles.